In level 5, toggling objects or particle effects on and off stops the wrong sound. All toggles share one "current sound" slot. If I turn on two toggleable things and then turn off the first, the second one's sound is cut off, and the first keeps playing until its loop ends. Turning something off should stop only the sound that object started. Separately, tapping the phone again while it is already ringing stacks a second ring on the first one. A repeated tap should restart the ring cleanly instead.

Right now the two toggle handlers both write the GUID that Util.PlayMusic passes to its callback into the single field currentSound. The one taking a ParticleSystem and the one taking a GameObject do the same thing. On the "off" branch they stop whatever GUID is in that field. So currentSound always holds the most recent toggle's sound, not the sound of the thing being switched off. That is the cause: the state is per-component when it should be per-target. The phone handler has a similar issue. It assigns a new ring GUID to DragToolLevel5.currentSound without first stopping the previous one, so the old ring is orphaned.

I'll keep a Dictionary from GameObject to sound GUID. It is filled inside the PlayMusic callback alongside the existing currentSound assignment. A small helper looks up the target, removes the entry, stops that GUID, and clears currentSound only if it equals the GUID just stopped. That way other code that reads currentSound still sees the latest toggle sound while it is live. I'm keying on the GameObject, using targetPar.gameObject for particle systems, so that both handlers share one lookup. I could have added more named fields like currentSound1, but that doesn't scale to arbitrary scene objects. For the phone, DragToolLevel5 probably already has a StopCurrentSound method, which I'll call before DOKill. That method still needs a look to confirm it stops and clears its GUID.

Edge cases come from the callback being asynchronous. If an object is turned off before its callback fires, there's no entry yet, so nothing is stopped. The late callback then registers a GUID for an object that is off, and the next "on" overwrites that entry. I'll accept this for now. A test should cover three cases: toggle A on, toggle B on, toggle A off; then B's sound keeps playing and A's stops. Toggling the same object off twice is a no-op. Tapping the phone twice leaves only one ring playing.